The tensile yielding equation (AISC 360-05 Eq. J4-1) no longer fits the equation logger, which now takes its format values as one array argument, placed before the equation reference and the priority. Both branches, with and without a times factor, need to log through the revised call. The logged output must not change: same template, same values in the same order, reference "Eq. J4-1", high priority. Calculation reports depend on that text, and the sibling J4 equations are being moved to the same form.

Eq. J4-1 currently logs in two branches. When MustApplyTimesFactor(TimesFactor) is true, the template wraps the product in "{7} * (...)" and uses indices up to {14}. Otherwise the plain form uses indices up to {13}. In both, the values follow the template as loose arguments. First come six formatting tokens ("~*s~" through "~*B~") at indices 0 to 5, then the symbol display names (with the TimesFactor smart string after the first one in the factor branch), then the smart strings for PhiOmega, F_y, A_g and Result. After them come "Eq. J4-1" and EQuationPriority.High.

The logger now wants those values as one array ahead of the reference and priority. Loose trailing values no longer bind correctly, probably because a variable argument list cannot be followed by the reference and priority. The fix that matches what is being done to the J4-2 and J4-3 siblings is to wrap the existing values in an implicitly typed array. The template then ends with the array opening, and the Result smart string closes it. I'm not reordering, renaming or merging anything. The comment above the call already says both templates must list the same values in the same order, with only the indices shifting by one when the factor is dropped, so the arrays must keep exactly that layout.

Edge cases are mostly about counts and types. The factor branch needs 15 elements for indices 0 to 14. The plain branch needs 14 for 0 to 13. A miscount would only show up as a formatting failure or wrong text at run time. For the array to infer as string[], every element must be a string. The display names and ToSmartString results probably are, but that needs a look. Here I pass the priority and the ToSmartString arguments positionally. That means the parameter renames elsewhere (priority to Priority, datatype/IBeginParenthesis/IEndParenthesis to dataType/lead/trail) shouldn't touch this file, though I'll confirm positional order is unchanged. The Symbol enum references here already use the newer naming.

A test should run J4-1 once with a times factor that triggers the factor branch and once without. It should check that the logged string is identical to the previous output: symbols, bracketed units for stress, area and force, "Eq. J4-1" as the reference, and high priority. That pins down both the element order and the index counts.